Several test classes each carry their own private copy of the same settings-file helpers: load a settings XML from the test home, edit it, save it; walk the channels; set named elements. The copies have already started to drift in naming and comments. One shared definition is wanted so the test files stay consistent and shorter.

Right now each test class defines a static Edit(Home, string, Action<XDocument>) that combines home.Settings with the file name, loads the document, calls the edit and saves it back. Two classes also define Each, which numbers the root's child elements from 1, and Set, which assigns a value to every element of that name in DescendantsAndSelf. The bodies are identical apart from a variable called d in one copy and a doc-comment on Set in another. Nothing here needs per-class behaviour, so duplication is the only reason they differ.

I'll put them in one internal static class in the shared test support file, next to Home, as public static methods. Each test file can then use a using static directive, so call sites like Edit(home, …) and Set(d.Root, …) stay as they are. That file needs System.Linq for ToList and System.Xml.Linq. Set has to keep the ToList snapshot. This class only ever used Edit, so dropping its copy and importing the shared one is enough. The existing tests should keep passing unchanged.